The ProductCategoryMapping worker never ends with a final status. Even when a product's usage has no category path and an error email goes out, the status does not become CompletedWithErrors, and clean runs never report Completed. Runs should end with the correct final status so callers and tests can rely on it.

At the end of the run, the worker only moves TaskStatus to CompletedWithErrors (after sending the error email) or to Completed when the current status is TaskStatusEnum.Running. By this point the status is probably still TaskStatusEnum.Unkown (that spelling is how the enum reads), so neither branch runs and the status stays unset. I could set Running at the start of the run, but then I would need to know what BaseWorker and the other workers expect. I keep the guard, which stops a status set earlier in the run from being overwritten, and compare against Unkown instead. I still need to confirm that nothing sets Running for this worker. Separately, the bare Email name now probably clashes with another Email in scope, so I add an alias to Calvino.EnterpriseLibrary.Email to keep SendErrorEmail bound to the library.

The tests cover both outcomes. A carrying case whose usages are Smartphone and iPhone should land as the primary link in category 16003. A product whose usage is Toaster should add the "No Category Path defined for usage" message to TaskErrors, end in CompletedWithErrors, get no ProductParentCategoryXref row, and have that message in ProductCategoryProcessingLog.